The resume test helper sometimes moves on before the backup run has been recorded. Its completion signal can fire before the progress view finishes handling the same download-completed event. The test should wait until the view has stored the resumed run, so its later checks see consistent history.

Today `Resume` subscribes to `p_ObjManager.OnDownloadCompleted` before clicking `btnResume`. Multicast handlers run in subscription order, so the test's handler runs before the one the progress view attaches. `lCompleted` can therefore be set, and the test continue, while the `SysFrmBackupProgress` handler has not yet stored the run. That makes the assertions after the resume racy. The fix is to subscribe only once the view exists. Probably the view wires its own handler before it is placed into `pnlView`, so hooking `ControlAdded` on that panel puts the test's handler after it. That still needs a check in the view's code. I prefer this to polling the history grid, which would need its own timeout and assumptions about how rows appear.

Edge cases: `ControlAdded` fires for any child, so I filter on `e.Control is SysFrmBackupProgress`. If a progress view were added twice, the handler would be added twice, which is harmless because `Set` is idempotent. The manager also changes at the same time. `IsWriterStoppedAtDemoCap` now also checks that the writer thread has ended, and enqueuing during a pause restarts the writer, so reported completion should match written mails. The test should pin down that, once `WaitOne(120000)` returns, the resumed run is already recorded.